Callers can now set a spending cap for a single Claude Code run, but the entry point that optionally wraps a run in spend tracking ignores it. The cap should reach the job both when the current model's subscription is tracked and when it is not. Otherwise a job can spend past the limit the caller asked for.

Today this method has two paths. When ModelRouter.HasAccessToCurrent(config) is false, it calls ExecuterAsync directly. Otherwise it creates the journal's folder, starts ProviderGateway.SpendTracker, runs ExecuterAsync, and returns what StopAsync gives back. Neither call passes a budget. ExecuterAsync is getting an optional double? budget parameter that defaults to null. When it is set, the value goes on the command line, formatted with the invariant culture so a comma-decimal locale does not corrupt it. Because the parameter is optional, this wrapper still compiles without passing it, and the cap would be dropped without any error. So I forward budget explicitly in both branches rather than only on the tracked one. That way the cap does not depend on which subscription the user has. This method needs budget in scope, so its own signature has to take it, probably as an optional trailing parameter too, so that existing callers keep working.

A null budget must add no option at all. The non-Claude-Code providers, which ExecuterAsync switches to first, probably do not receive the budget. That is worth a look, but it is not part of this change. A test should check three things. With a budget set, the option and its invariant-formatted value appear in the arguments on both the tracked and the untracked path. With null, the option is absent. A value such as 1.5 must stay "1.5" under a French culture.